The Titan emulator's playbacks never change state. Firing one does nothing, releasing one does nothing, the live playback list is always empty, and every live state reports a stopped playback with no active cues. A client test driven against the emulator cannot check that a playback goes live, steps through its cues and releases. A playback's legend from the show file also ends up in the wrong property. Playbacks should fire, step and release like on a desk.

Right now Playback.GetLiveState always returns a LivePlaybackInformation with an empty ActiveCues list. It never sets State or LiveCue, so nothing ever reports as live. Nothing on the Playback holds live state, so the manager has nothing to consult either. I'll give Playback one nullable liveCue, shared by all output streams, with IsLive derived from it. Fire steps to the next cue by index in Cues, wrapping from the last to the first, or starts at the first cue when the playback is not live. Release clears liveCue. GetLiveState then reports Running or Stopped, the live cue, and that cue as the only active cue. I don't want separate state per stream because the emulator doesn't need it. A playback with no cues is the awkward case: it has to go live on cue 0 without the modulo dividing by zero, and it should still report no active cues. While in here, the XML loader writes @Legend into Name, which should be Legend.

PlaybackManager needs Play, FireNextCue and ReleasePlayback to call these and post live-state changes, and LivePlaybacks to list playbacks that are live. Tests should check that Play makes a playback Running and listed, that release returns true and empties the list, and that firing a single-cue playback twice leaves that same cue active.